The segmented tail/tentacle follow animation, which lives in the old unused animations namespace, does not ease smoothly. Each segment's rotation and position snap toward, or overshoot, their targets, apparently because the lerp factor is too large. Segments should trail their parent smoothly, and how far each one catches up per frame should depend on frame time, follow speed and the per-instance random offset.

Each child segment is driven relative to its parent transform, which is _root for the first segment and the previous child for the rest. Three Lerp calls do this work. One sets eulerAngles toward the parent's angles plus a Z offset of sine. The other two move the position toward a point below the parent, offset sideways by sine. The branch for i less than 2 drops the Length multiplier on parentTransform.up, and the later segments keep it. All three Lerps use _randomOffset + (Time.deltaTime * followSpeed) as the interpolation factor. Because the random offset is added, it sets a floor under the factor. Unity's Vector3.Lerp clamps t to [0,1], so once the sum reaches 1 the segment jumps straight to the target. It also means the time-based part makes up only a small share of the factor.

I plan to multiply instead: _randomOffset * (Time.deltaTime * followSpeed). The random offset then scales the per-frame catch-up rate and stops acting as a constant bias, and the factor shrinks toward 0 as deltaTime shrinks. The same factor appears in all three Lerp calls, and changing only one would desync rotation from position, so all three change together. An edge case to keep in mind is a _randomOffset of zero, which would freeze the segment. It is worth checking how that value is initialised. A check should confirm that with a small deltaTime the factor stays well below 1 and segments visibly lag their parent.